The UI test base cannot drive several parts of the main window. A button that sits on a tab page that is not currently selected does not react when a test clicks it. The toolbar and menu item search walks the live control and item collections lazily, so it can break or miss items when the UI changes during the walk. There is also no way to click a grid cell so that the grid's own mouse handling runs. The online tests for configuration, receive and transmit need all three to work as a real user would see them.

Today `Click` finds its target by name. It calls `PerformClick` on a `ToolStripItem`, or casts the target to `Button` and calls `PerformClick` on that. It does nothing about where the control lives. The transmit buttons and their text boxes sit on tab pages. If another page is in front, the button is probably not visible, and `Button.PerformClick` then does nothing without any error. A test of transmit on port 2 would quietly send nothing. So before clicking I walk up from the target, or from the item's `Owner` for a tool strip item, through each `Parent`. For every `TabPage` with a parent I set that `TabControl`'s `SelectedTab`. This also handles tab controls nested inside other tab pages. It is simpler than teaching each test which tab to open first. For tool strip items the walk does little harm, and a menu on a tab is covered as well.

The item search builds lazy `SelectMany` chains over `Controls`, `Items` and `DropDownItems`. Those are live collections. Because the enumeration is deferred, it runs long after the call, perhaps while a dialog is open or after a click has rebuilt a menu. A collection that changes mid-walk can throw or give stale results. Taking a snapshot with `ToArray` at each level makes one search see one consistent state. While I am there, the lambda in `ToolStripItems` becomes a method group.

For grids, setting `CurrentCell` or raising `CellClick` by hand skips what the grid does itself: its hit test, selection change and the event order the form's handlers depend on. `ClickCell` takes the cell's display rectangle and builds a left-button `MouseEventArgs` at its centre. It then raises mouse down, mouse up and mouse click in that order, and pumps so any handlers posted from them run. The protected `On...` methods can only be reached through reflection, so a general `Raise` looks the method up by name and by the exact argument type, using the existing `AnyInstance` flags. Tests can reuse it for `KeyPress`, `Leave` and similar events. There are edge cases. If the name or argument type does not match, `GetMethod` returns null and `Invoke` fails with a null reference, which is crude but at least loud. If the cell is scrolled out of view, `GetCellDisplayRectangle` probably returns an empty rectangle, so the click lands near the grid's corner. Callers must keep the row on screen.

The new online tests use all of this. Transmitting on each port is exactly the case where the wrong tab sits in front. The advanced transmit add and edit paths in the form also need to record which port they act for. That fix is in the form code, not in this helper.

The tests should pin down several things. A button on a hidden tab really fires. Frames sent from the port 2 panel show up. A cell click through `ClickCell` selects the row and runs the form's click handler, just as a real click does.